The pro training room test only checks that the room lists a challenge the server holds. That challenge points at a made-up design id, so nothing shows that a learner can open a pro training challenge and learn it. The learn-mode flow is covered only from the gallery page in the replay tests. What's wanted is one end-to-end scenario: a pro publishes a real two-step design as an advanced challenge, the learner opens its tile from the room, learns both steps, and the challenge ends complete with the learner's score and the server informed.

Right now the pro training room test logs in as "Pro" and adds an advanced challenge whose design id is the literal string "rocket-design". It then waits for the advanced scroller's `_searched` list to hold one entry titled "Pro rocket". That shows the server's advanced challenges reach the scroller's data. It does not show that any tile appears, and it does not show that the challenge leads anywhere. There is no real design behind it, so opening it could not load an editor canvas at all.

Learn mode is currently exercised in the replay tests. There it starts from `SelectedGalleryItem.OnLearn` on a gallery design, matches two cube steps, and checks the completed steps and a total score of 100. The room is the user-facing way into pro training, so I want learn mode verified from the room, with the challenge's own state as the result. I'm moving the learn half there rather than duplicating it. The replay test becomes show-mode only and its summary points to the room test. Its name and doc comment need to change to match.

To have a real design, the pro builds one in the editor first. The pro goes to the editor in Create mode with the Shaper type and adds a cube at x = 10 and another at x = -10. Then `PrepareCanvasToSave`, `GetDesign`, `SaveChanges` and leaving the editor, stepping the engine 30 times at 0.02 between stages. The challenge then takes `design.globalUID` instead of the fake id. The learner's moves must mirror those same positions and shapes so that both steps match.

The scroller's data being filled isn't enough. I need a `TutorialBrowseObject` child under `advancedScroller.wrapContent` with a positive `ChallengeId`. The scene-building side has to give the wrap content rows carrying `TutorialBrowseObject`. It adds up to four "ProTraining" children, guarded so it doesn't add more when four already exist. It also wires `InfiniteScrollChallenges.scrollView` to a `UIPanel`, as the message scroller already has. Without those, the tile lookup would find nothing. I search with `includeInactive` so the test doesn't depend on which rows happen to be visible.

After clicking the tile, I wait for three things before pressing start: the replayer start page's anchor is active, the shape editor is enabled, and `editCanvasSaveInfo` is set. Pressing start before the pro's design has loaded would race the load. After the first cube, I wait for step 2 with no feedback showing before adding the second cube. That avoids an input landing during the feedback of step 1. Then I wait for the finish page's complete panel.

The assertions should pin what the room adds beyond the replay test. `cm.activeChallenge.Status` should be `Challenge.CompleteStatus`, and `UserChallenge.score` should be 100, the learner's score. The gateway should also have received "UpdateUserChallenge", so the result is persisted and not just shown. The test name should say both halves: the listing and one challenge learned to its score.